The test for importing a HYSTEM-EXTRAN 7 result database into a longitudinal profile covers only the peak water levels of manholes. It says nothing about peak pipe flows, so a regression in reading pipe results would go unnoticed. Extend the test so the maximum flow of a pipe is also checked after import.

Right now the test helper WriteResultDatabase builds a small DataSet with one table of manhole maxima, a "bezeichnung" column and a "wasserstand" column holding rows for S1 and S2. It writes that DataSet as XML with schema to Regen.idbr. The test then asserts that two levels come back, 98.25 and 96.5. Pipe results are never exercised. The importer probably reads a per-edge maxima table as well, but nothing in this test confirms that the flow lands under LongitudinalProfileConstants.HE.MaxFlow.

I'll add a second table, MAXDATENKANTE, to the same fixture. It gets a "bezeichnung" column and a "durchfluss" column, with one pipe, H1, at 0.42. The test then casts the MaxFlow result element to IFOGPipeCurveResultElement and checks H1's value to six decimal places, the same way the level checks do. I'm extending the existing fixture rather than writing a separate one, so a single database shows that both tables are read side by side. The table and column names have to match what the importer actually expects. That needs a look in the reader. The helper's doc comment should also mention the pipe.